The light blink script keeps its direction in a field named FLAG, which says nothing about what it means. Give it a name that shows it records whether the light is currently dimming. That makes the blink loop readable without tracing every branch. Behaviour must not change.

In the blink coroutine, FLAG decides the direction. When it is true, light.intensity drops by 0.4 after a 0.1 second wait. It becomes false once the intensity equals 0. It becomes true again once the intensity reaches 2 or more, followed by an extra 0.3 second wait. So true always means "the light is dimming". I'm renaming it isDimming and updating the declaration, the check and both assignments. I'm not swapping its polarity, for example to an isBrightening flag, because that would mean inverting every condition, and the aim is a pure rename with no behaviour change.

This is only a rename, so I'm not touching the logic. I notice the exact comparison intensity == 0 after repeated 0.4 subtractions. Whether that ever fires reliably still needs a look, but it is outside this change. The field is private, so no other script refers to it. The same cleanup is happening in sibling scripts, where true_false becomes isWalkingToDest. The check that matters is that the blinking looks identical in play mode.